In the AIF method editor, the AGC target field only appears when IST Desolvation is above zero. A non-zero negative desolvation value still hides it. The field should show whenever desolvation is anything other than zero, so users can set the AGC target in every active case.

The `AgcTarget` property carries a `ShowIf("Desolvation", ShowIfComparison.Greater, "0")` condition. The grid therefore hides it for a zero desolvation and also for any negative one. The intent is that only zero means "off", so the comparison is wrong rather than the threshold. The fix is to switch it to `ShowIfComparison.NotEqual` against "0". I keep the same reference value instead of inventing something like a greater-or-equal against a sentinel. The `Lend(typeof(PlainAifView), ParentCollect = true)` and the numeric selections stay as they are.

For edge cases, zero must still hide the field, and both positive and negative values must show it. In the existing test, the view's state before desolvation is set to 20 probably has a non-zero value. I'm adding an assertion there that exactly one entry starting with "AgcTarget" is shown. That checks the field appears and that the lent property isn't listed twice. The existing checks after setting 20 and 0 should keep passing.